On the Dashboard, most controls do nothing. Close and Refresh don't respond. Double-clicking a resolution, task or attachment row doesn't open it. Selecting or focusing a row doesn't update the task pane. Toolbar commands such as View Refresh do nothing. The attachment and resolution grids show every row instead of only the ones the user should act on. The Planner form has the same problem. Every one of these handlers needs to run again when its control raises the event, exactly once per event, so both forms work as they did before.

The code in frmDashboard already contains every handler with the right body. cmdClose_Click calls Close, and cmdRefresh_Click calls RequeryData. The AfterRowActivate and GotFocus handlers for gridRes, gridTask and gridAttachment call Main.App.RefreshTaskPaneDetails. The DoubleClickRow handlers open the current resolution, task or attachment. tbForm_ToolClick dispatches on e.Tool.Key, for example "ViewRefresh". gridAttachment_FilterRow and gridRes_FilterRow decide row visibility. None of these subs has a Handles clause, though. Unless something calls AddHandler for them, they are ordinary private methods that nothing invokes. That matches every symptom: dead buttons, no task pane refresh, and unfiltered grids.

The wiring is probably gone from the designer side. The subs still carry the conventional control_event names, which suggests they were once bound. Before I rely on that, I need to confirm the partial class's designer file still declares gridRes, gridTask, gridAttachment, tbForm, cmdClose and cmdRefresh as Friend WithEvents. A Handles clause needs WithEvents fields and won't compile without them. The same check applies to frmPlanner's controls, such as gridMain, cboMeetingGroups and chkShowAdvancedFilters.

I could add a block of AddHandler calls in the form's Load or constructor. That would split the wiring from the methods and create one more place to forget when a handler is added later. Handles is the normal VB idiom for designer controls. It keeps the binding on the method signature and survives the designer regenerating InitializeComponent. So I'll put a Handles clause on each affected sub, naming the matching control and event. That includes the Infragistics events: BeforeToolDropdown, ToolClick, DoubleClickRow, InitializeRow and FilterRow.

The main risk is double wiring. If any AddHandler for one of these methods still exists in the designer file or elsewhere in the partial class, adding Handles makes the handler fire twice. Running RequeryData twice wastes work. Running OpenCurrentResolution twice may open two windows. I'll search the whole project for AddHandler on these method names before finishing. The filters also need attention. gridAttachment_FilterRow returns early while mfRequerying is set, but gridRes_FilterRow has no such guard. Once it is live, it will run during requeries against dsMain. I'll check that FindRow returning Nothing there is handled. The doc comment says rows not found in dsMain stay unfiltered, and the existing If oResRow IsNot Nothing check looks consistent with that. The DoubleClickRow handlers for tasks and attachments already exit when the ID is 0, so double-clicking a row with no ID is harmless.

The other partial files for frmDashboard need the same treatment. That covers gridRes_ClickCell, cmdApprove_Click, gridRes_InitializeRow, gridTask_FilterRow, and frmDashboard_FormClosed, which should be Handles Me.FormClosed so the date filter and skipped-items choice are saved on close. frmPlanner needs matching clauses across its partial files, including cboMeetingGroups_ValidateItem with its custom CSVBox signature. The handler's parameter types must match that event's delegate, or the compiler will reject the binding.

Testing should confirm that each handler now fires exactly once per event. Close closes the form, and Refresh and the "ViewRefresh" tool each trigger one requery. Double-clicking a resolution row opens exactly one window. Activating or focusing rows refreshes the task pane. The attachment grid shows only attachments with an unresolved review for the user or one of their approving departments. Closing the dashboard persists the filter settings. A similar pass on the Planner should cover the advanced filters checkbox, the cell buttons and the column-region guard.